The help screen ignores the help table that comes with the game data. Its topics are a fixed list of ids hard-coded in the view, and it looks up titles and texts by keys built from those ids. Any topic, grouping or wording the data defines never shows up, and changing the help means changing code. The screen should build its side list from that table instead, with each group under its own heading and each entry as a button. Selecting a topic should show that entry's title and paragraphs. The support and feedback entries should keep working as before.

HelpView today keeps a public topicIds array of 1 through 5 plus 99 and 100. SetContent creates one HelpButton per id, titled with DataStr.getString("help.title." + id). It then shows topicIds[0]. UpdateContent builds the title and the paragraphs from "help.title.<id>" and "help.content.<id>", splitting the content on '\n'. None of this reads GDSProxy.Instance.gdsVO.help, the table of GDS_HelpItem groups where the help is actually described. So the screen can drift from the data, and it has no notion of groups at all.

I will drive the view from that table. Each group becomes a heading, a HelpLabel made from a new groupPrefab and titled with the group's label, followed by one HelpButton per item. The item's buttonId becomes the button id and the item's button text becomes its caption. The table's fields are string keys, so everything still goes through DataStr.getString. I considered keeping topicIds and only changing the key lookups, but that still hard-codes which topics exist, and it still could not show the groups. I rename labelPrefab to paragraphPrefab so the two HelpLabel prefabs are told apart. That rename, plus the new groupPrefab field, means the scene or prefab holding HelpView needs both references rewired. I should check that in the editor.

The view now maps each buttonId to its GDS_HelpItem in a dictionary, so UpdateContent can read that item's title and content keys. The first topic shown is the first item whose buttonId is neither 99 nor 100, since those open the support and feedback pages and have nothing to display. If the data held duplicate buttonIds, the later item would win in the map. Both would still get buttons, though, and MarkAsSelected would mark both.

Several edge cases need guarding. gdsVO may be null, or its help may be null, so I check before building and leave the list empty. Null or empty groups are skipped; they would otherwise crash on group[0].label. The label is taken from the first item, presumably shared across the group. If no topic qualifies, firstTopic stays -1. UpdateContent then must not run on an unknown id, so it returns early when the id is missing from the map. That does not keep ids 99 and 100 from clearing the content pane if they ever reach UpdateContent, since they are in the map too. Group order follows the dictionary's enumeration order. That is probably insertion order as the JSON was read, but it is not guaranteed, so that deserves a look.

Building still happens only once, because it is keyed on buttons.Count being zero. If the help data is missing on the first call, the next call tries again. Entries whose buttonId is 99 or 100 are registered in the topics map too, so their content would display if UpdateContent were ever given those ids. Whatever dispatches button clicks presumably still routes those two ids to the support and feedback pages, and that is worth confirming.

A test should pin down several things. It should feed a small help table with two groups, one containing a 99 entry, and check the side list order: a heading, then that group's buttons. The first displayed topic should be the first id that is not 99 or 100. UpdateContent should produce one paragraph per line of the content string. An unknown id should leave the title and the content unchanged. A null gdsVO and a group with no items should both build without errors.